Nothing checks that a choice made in the colour or font dialog actually reaches the editor. Choosing a colour with OK should make the next shape draw in that colour and recolour the swatches on the colour and text toolbar icons. Choosing a font with OK should show "name -- size" in the status bar font panel and be used by the next text element. A later dialog dismissed with Cancel must leave the earlier choice alone. These paths are easy to break without anyone noticing, so they need coverage. Each test must also start from a known font.

The shared `Start` helper already resets `DrawTools.DrawEnvMgr.Instance.Color` to red, because the drawing settings are a singleton that outlives each window. It does not reset the font. A test that picks a font would therefore leak that font into every test that runs after it. So before adding font tests I make `Start` also set `DrawEnvMgr.Instance.Font` to 宋体 30, and I extend its comment to match. That way every test begins red and in 宋体 30.

I want the tests to go through the real dialogs and not just assign the colour or font on `DrawEnvMgr` directly. Direct assignment would skip the code I actually care about: reading the dialog's result, ignoring Cancel, and refreshing the icons and the status bar. I answer each dialog with `Ui.Answer`.

For the colour test, the answer finds the `SmallColorControl` whose `internalcolor` matches the wanted colour, clicks it, and then presses OK or Cancel. For the font test, it reaches the dialog's `fontListBox` and `fontsizeTextBox` and fills them in. These are internal members of the dialog, and reaching them depends on how that dialog is built, so those lookups are probably the fragile point if the dialog changes.

The order in each test matters. I choose a value and press OK, then choose a different value and press Cancel. That way, a dialog that applies its value regardless of the button shows up as the wrong colour or size. For colour, blue is confirmed and navy is cancelled. I then draw a frame rectangle from (10,10) to (100,100) and read the pixel at (50,10), which lies on its top edge, expecting blue. I also pull the `tlBtnColor` and `tlBtnText` images from `GE_imageList` and check pixel (12,20), which I take to be inside each icon's colour swatch. I dispose each bitmap after reading it.

For font, size 20 is confirmed and size 40 is cancelled. `sbPanelFont` must then read exactly "WenQuanYi Micro Hei -- 20". Next I drag out a text box, type some text, and switch to the line tool. Switching tools probably commits the text. The first element in `Canvas.Instance.GraList` should then be a `TextGra` whose `FontData` name and size match the choice.

One caveat: the font test assumes WenQuanYi Micro Hei is installed on the machine running it, since the dialog can only select a family it lists.